Reading the stored logs through the paged "after this order number, at most N records" call is more than callers need, and it quietly skips some entries when used to fetch everything. The log table should offer one plain way to read every log in order.

Right now `GetAfter(orderNumber, maxRecords)` filters with `OrderNumber > @OrderNumber` and a `LIMIT`. `GetAll` is just `GetAfter(0, int.MaxValue)`, so "all" really means "every row whose OrderNumber is greater than 0". Any row with an order number of 0 or below drops out of the result. Judging from the add method's note about logs without an order number, a NULL order number may be possible too, and the `>` comparison would drop those rows as well. Abusing `int.MaxValue` as "no limit" is also awkward.

I want `GetAll` to issue its own query, selecting every row from `TableName` ordered by `OrderNumber`, with no parameters and no WHERE clause. I'll drop `GetAfter` rather than keep two code paths. Its callers still need a check and must move to `GetAll`, or to whatever fits their use. A test should store logs with order numbers 0, positive, and missing if the schema allows it, and confirm that `GetAll` returns every one of them sorted by `OrderNumber`.